The mail configuration form's code-behind has misleading local variable names that make it hard to maintain. The result of the data call and of query building is stored in a variable named as if it were a context ID. The value read from SHOW_ADD_UI_OUTLOOK is held in a variable named after the transaction-document-as-filename setting. An error string passed to the WEI manager's initialisation has an unclear name. There is an unused query array, and there are redundant ToString calls on exception messages. I want these cleaned up so each name says what it holds, with no change in behaviour.

In ShowControlSettings, the integer returned by oTools.GetData goes into a local called iContextID, and the code compares it against 1 to decide whether to show sErr and return. That value is a status code, not a context identifier. GetQueryForExecution uses the same name for the value it sets to 1 on success and -1 in the catch, and returns it. Someone reading either method would reasonably wonder where a context comes from. I plan to rename it iRet in both places, which matches how the value is actually used.

The more confusing case is further down in ShowControlSettings. When the first table has a SHOW_ADD_UI_OUTLOOK column, the row value is parsed into iTransDocAsFileName, and chkShowAddUiMails is checked when it equals 1. The same query also selects TRANS_DOCNO_FILENAME, so a variable named after that column but holding SHOW_ADD_UI_OUTLOOK is a trap. A later edit could easily reuse it for the wrong setting. I'll rename it iShowAddUiOutlook. Before renaming, I need to check that nothing else in the method reads iTransDocAsFileName for the TRANS_DOCNO_FILENAME column. If something does, that part has to keep a variable of its own rather than share the renamed one. Either way, TryParse with out overwrites the value, so the -1 initialiser only matters if the variable is read before parsing.

The string[] arSQLQueries declared with one slot appears to be left over from before the queries moved into the loSQLs list. loSQLs.ToArray() is what gets passed to GetData. I'll drop the array once I've confirmed there are no remaining references to it in the method. In the form setup, the string passed by ref to oWEIManager.Initialise is called sAxX. The name is unclear, and the argument probably receives an error message, so sErr fits better. That block needs a check that no other sErr is already in scope, or the compiler will reject the declaration. I'll also confirm that sAxX is not used after the Initialise call.

In btnBrowseFont_Click and btnClearFont_Click, the catch blocks call ex.Message.ToString() before passing the text to oTools.ErrorLog, and btnBrowseFont_Click also passes it to MessageBox.Show. Exception.Message is already a string, so ToString only adds noise. Using ex.Message directly gives identical text. Message is not expected to be null for framework exceptions, so nothing changes there in practice.

I considered going further, for example tidying the repeated Columns.Contains and Rows[0] pattern or renaming more widely. I decided to keep this to local renames and dead-code removal, so the form reads the same and a reviewer can see at a glance that behaviour is unchanged. Every affected name is a method local, so nothing outside this file should depend on them, and no other code file needs to change.

Since this is meant to be purely a refactor, there's no new behaviour to test. A check should confirm that the form still loads its settings from CONFIG_MAIL and SYS_CONFIG. It should confirm that chkShowAddUiMails is ticked exactly when SHOW_ADD_UI_OUTLOOK is 1, and that a failed GetData still shows the warning and returns early. GetQueryForExecution should still return 1 with the SQL list filled, or -1 with rsErr set on an exception. btnBrowseFont_Click should still report and log the same messages on errors, and btnClearFont_Click should still log them.